Error reports point at the wrong place and sometimes go missing. The reported line number should be where the exception was thrown, not an outer caller. Two different errors that only share the same opening text are both wanted; today the second is dropped, so real failures get hidden.

Right now the reporter builds a StackTrace from the exception and takes the frame at st.FrameCount - 1. For an exception's trace, that is the outermost frame, the method where the exception was caught. So the line and trace we attach point at the catch site, not the code that failed. Frame 0 is the throw site, so I'll use that. The existing null check on the frame still covers a trace with no frames.

The duplicate filter cuts each message to at most MsgSubstringLength characters and checks ErrorsList for that prefix. Any two messages that agree up to that length are treated as one. Errors that share a long prefix, such as "Cannot set verify in stunnel.conf, Error: ..." with different exception text, get suppressed. I'll store and compare the full message instead, so only exact repeats are skipped. The cost is that ErrorsList holds longer strings, and it probably needs a look to see how long it lives. MsgSubstringLength may have no other users after this, which is worth checking. Tests should cover three things: an exception thrown a few calls deep reports the thrower's line, two messages with an identical prefix are both reported, and the same message sent twice is reported once.